Asking for held, archived-downloaded or saved jobs for a printer id that is not a local printer currently returns some other printer's jobs, or fails outright when there are no local printers. In that case no local jobs should be listed and the request should not crash.

In the Held, ArcDownloaded and Saved branches I loop over LocalPrinters and Exit For when the Id matches PrinterId, then call GetHeldJobs, GetArchivedDownloadedJobs or GetSavedJobs on LocalPrinter. When nothing matches, the loop runs to the end and LocalPrinter keeps the last element. So we list the wrong printer's jobs. If LocalPrinters is empty, LocalPrinter is probably still Nothing and the call throws a NullReferenceException. The loop's exit state can't tell "found" from "ran out", so I have to check the match again after the loop.

I guard each call with LocalPrinter?.Id = PrinterId. The null-conditional handles the empty list, because a Nothing comparison is treated as false. GCPprinter.JobList is then left untouched. Whatever value it already holds needs a look. The print-processing paths throw a PrintingException in the same situation. For a job listing, though, skipping seems better than failing the whole request. The ArcSubmitted and default branches don't use LocalPrinter, so they don't need this. Tests should cover an unknown PrinterId with a non-empty list, where no other printer's jobs come back, and an empty list, where no exception is thrown, for all three modes.